The snapshot extra-info properties on the dialog view model use an all-caps "ME" prefix, such as MESnapshotTitle and MESnapshotCompanyName. This breaks the PascalCase naming the rest of the code follows. The properties are being renamed to the Me prefix. The view that writes the title, subtitle, company, contact and test-device text into them has to keep working under the new names, so the build stays green.

The view's text-changed handler switches on ExtraInfoType. For each of Title, SubTitle, Company, CompanyInfo, Contact, ContactInfo and TestDevice, it copies textBox.Text into the matching MESnapshot… property on ViewModelLocator.DialogStatic. Those properties are being renamed to MeSnapshotTitle, MeSnapshotSubTitle and so on, so every assignment here has to point at the new name or the view won't compile. The mapping from ExtraInfoType to property stays exactly the same. Only the identifier changes, and each case still ends in break. I'm keeping the explicit switch rather than folding it into a lookup or reflection. A plain rename is easiest to review, and the compiler checks every case.

Other places probably read or bind to these properties as well: printing, the CSV preamble, and possibly XAML bindings by string path. XAML bindings don't fail at compile time, so I still need to search the project for the old "MESnapshot" text. I should also check that the dialog view model raises property-changed notifications under the new names. The same round of cleanup touches neighbouring code, such as the messaging namespace switch and the qualified DialogID reference, but none of that affects this handler. A useful test types into each extra-info box and confirms that the matching Me… property on the dialog view model holds that text.